The Android phone app's photo-update screen no longer builds against the rest of the project. Its layout reference, the profile-type value it sends when opening the user's own profile, and a few namespace imports no longer match anything in the project. I want the screen to compile again, show its photo layout, and still open the user's own profile with the correct "profileType" extra.

Right now this activity inflates Resource.Layout.UpdatePhoto. When the user goes to their own profile, it starts an intent with "myWebGuid", "profileWebGuid" set to their own guid, and "profileType" set to (int)PersonType.Me. It also imports the Properties, Portables.Interfaces and UI.More namespaces. None of these line up with the project as it stands. ProspectActivity now declares its own ProfileTypes enum (Prospect, Mine, Match) to describe the "profileType" extra. The layouts were renamed across the app, and this screen's layout is probably now UpdatePhotosGridView. The three imports probably point at namespaces that are unused here or gone, so I will drop them.

For the extra, ProspectActivity.ProfileTypes.Mine is the right fit. The profile guid is the user's own, and the photo screen under Categories sends Mine for the same own-profile case. I won't define a local enum, because a single enum owned by the receiving activity keeps the int values consistent with whatever ProspectActivity reads. Mine is 1, and I don't know what PersonType.Me cast to, so ProspectActivity's handling of the extra needs a look. I also need to confirm that the renamed layout still contains every view id this activity looks up. A test should check that the launched intent carries Mine and the user's own guid for both guid extras, and that the activity inflates without null views.